The private field that holds the subscribers of the per-page PDF print event has a cryptic two-letter name. Inside the event's add and remove accessors, a local variable with the same name shadows the field, so "ap" and "this.ap" sit side by side in the same loop. This makes the lock-free subscription code hard to read and easy to get wrong when someone edits it. Please give the field and the local clear, distinct names that say what they hold. The event's public surface and its runtime behaviour must stay exactly the same.

Right now the backing delegate for the page event is a field called `ap`. The add and remove accessors each declare a local also named `ap`. They seed it from `this.ap`, then loop: copy it to `current`, build `updated` with Delegate.Combine or Delegate.Remove, and swap through Interlocked.CompareExchange on `ref this.ap`. The loop repeats until the value returned equals `current`. The only thing separating the field from the local is the `this.` prefix. The comment in the add accessor also says "ap" without making clear which one it means. Further down, in the page loop, the code checks the field against null and invokes it after the grid image has been added to the page.

I want to rename the field to `pdfPrintPage`, which matches the event handler type it holds. I'll call the local `handlers`, because it is a working snapshot of the invocation list. Another option would be to keep the local shadowing the renamed field. But the whole point is to end the shadowing, so a distinct local name is the better choice. I'll also update the comment in the add accessor so it names the field it describes.

Everything else stays as it is. The CompareExchange generic argument, the `ref this.pdfPrintPage` target, the `handlers != current` loop condition and the retry-on-contention semantics are all unchanged. At the call site, the null check and the invocation move to the new field name, and the PdfPrintPageEventArgs construction is untouched. One thing I notice but leave alone: the call site reads the field twice, once for the check and once for the invoke. A concurrent removal between those two reads could in theory null it out. This is purely a rename, so I won't change that here, but it may be worth a separate look. The field is private, so I don't expect anything outside the class to refer to it. I'll still search the class for any other `ap` usage, for example a reflection string or another method, before finishing.

For tests, renaming has no observable effect, so the useful checks are behavioural. Subscribing a handler should lead to exactly one call per printed page, with arguments carrying the page's margin bounds, page bounds and page settings. Unsubscribing should stop those calls. Adding and removing handlers concurrently from several threads should end with the expected invocation list.